The horse race has no way to name what a horse is doing or where it is heading. Horse behaviour (running, being caught in the crowd, getting a carrot boost, jumping hurdles, moving sideways, stopping at the goal) needs named states. These should line up with the existing player state values so the horse and player logic can share them.

The Define namespace already holds PlayerStateEnum, with Idle, Run, Accelerate, Decelerate, Jump, MoveRight, MoveLeft and Stop. It also has a game-level StateEnum. Nothing describes a horse yet. The new horse-race state interface, shared by the player's horse and the rival horses, has to react to hurdles, other horses and carrots. So I need two sets of names: what the horse is currently doing, and the state it switches to when something happens. Being caught in the crowd slows it, a carrot speeds it up, and reaching the goal stops it.

Making these fresh independent enums would let their values drift away from PlayerStateEnum. Any code that casts between them, or hands a horse state to something that expects a player state, would then quietly break. So I pin every member to the matching PlayerStateEnum value through an int cast. That keeps the casts exact, and a reorder of PlayerStateEnum carries through on its own. Only the horse's current-state enum has an Idle member; the transition enum has none. A test should check that each member's int equals the PlayerStateEnum member it claims to mirror.